The FAQ form has several fields and local variables whose names say nothing about what they hold. There is a string field called Out, a boolean called rate, a tag array called cha, and a byte buffer called dec. Anyone reading the question-sending, XML export or rating code has to trace each one to learn what it means. I want these renamed so the names describe their contents: the server response, whether the user has already rated, the textarea delimiters, and the page bytes. The form's behaviour should stay exactly the same.

Right now Send_msg reads the whole reply from the web request into a field named Out. It writes Out to the console and parses it with JObject.Parse to pull out "Answer". The rating path checks a field named rate. If rate is true, it shows the "already rated" message. If not, it sets rate to true before calling Send_msg. In the export code, cha holds the opening and closing textarea tags used to split result_web. dec is the buffer made from Encoding.Default.GetBytes(divide[1]) before it is decoded again as UTF-8. None of these names says what it holds, and "rate" reads like a verb or a number, not a yes/no flag. That is the whole problem. Nothing is broken; the code is just hard to read.

I'll rename Out to response, rate to rated, cha to textarea_tags, and dec to page_bytes. I'm choosing rated over something like has_rated because it is short and fits the existing snake_case style of url_web and que_autoheight. Out and rate are class fields, so I have to change every use inside this class. That means the declaration, the assignment from ReadToEnd, the Console.WriteLine, the JObject.Parse call, the equality check, and the assignment before sending. Both fields are private, so nothing outside the class can refer to them. I'd still search the rest of the partial class, including the designer file, for any leftover Out or rate, in case something there touches them. cha and dec are locals used only in their own blocks, so renaming them is self-contained.

I'm leaving all the logic exactly as it is. The Split still uses RemoveEmptyEntries and still reads divide[1]. The Default-to-UTF-8 round trip stays. The flag is still set before Send_msg runs, so a rating that fails to send still blocks a second attempt, and the nearby comments remain accurate. Trying to fix any of that alongside a pure rename would make the change harder to check. The name "response" also doesn't collide with any other identifier in Send_msg. The only other local nearby with a similar name is joResponse, and the two stay distinct.

There is no behaviour to test beyond compiling. A quick manual check is still worth doing. Asking a question should still print and parse the JSON answer. Entering a rating digit ("1" through "5") the first time should send it, and entering one a second time should show the "already rated" message. Export should still decode and load the textarea contents as XML, and it should still count as failed when the page has no textarea.